The same 0xRRGGBB-to-Color conversion is written out by hand in the display objects. It appears in the name label of DisplayPixesObject and in the gang label of DisplayObjectPlayer. Keep one shared definition so the copies cannot drift apart and new labels can reuse it.

Today SetName in DisplayPixesObject builds the label colour by shifting the int right by 16 and 8, masking each byte with 0xFF and dividing by 255f. The gang label code in DisplayObjectPlayer repeats that exact expression. The top byte is masked away, so alpha comes from the three-argument Color constructor. I'll move the expression into a small helper on DisplayPixesObject. It will be protected and static, because it needs no instance state and subclasses like DisplayObjectPlayer can call it without a qualifier. I'll keep it protected rather than public because only display objects use it for now. Otherwise I'd have to pick a utility class to host it.

Both call sites switch to the helper, and behaviour should stay identical. The helper keeps the same masks and divisor, so any bits above 0xFFFFFF still get ignored and red, green and blue stay in the same byte order. A test should check a few colours such as 0xFF0000, 0x00FF00, 0x0000FF and one value with high bits set. For each, it should confirm the helper gives the same Color the old inline expression did.